In the method that opens a topic in the XML viewer, the local variables are called compPanelInfo and compPanel, though they launch XMLViewerHPSF.exe and have nothing to do with a component panel. The misleading names make the code harder to follow and should describe what is actually started.

The try block builds a ProcessStartInfo whose FileName is getAppPath() plus "\\XMLViewerHPSF.exe", with Arguments set to topicID, a space and path, and WindowStyle set to Hidden. It then starts a Process with that info, and an empty catch swallows any failure. The names compPanelInfo and compPanel look carried over from code that launched something else, so a reader could think this opens a panel instead of the viewer. I'll rename them to viewerInfo and viewer. That is enough: the logic is small and used once, so pulling it into a shared launcher helper would be more change than the need calls for.

Behaviour must not change. The executable path, argument order, hidden window style and empty catch all stay as they are. Both variables are local to the try block, so nothing outside the method depends on them, though I'll search for leftover uses of the old names. A test, if one is feasible, should only confirm that the viewer still starts with the topic ID and path as its arguments.